When several E011V3CScript enemies are in a scene, one enemy's hit, knockback, range check or attack leaks to all the others. Each enemy should track its own range, attack, knockback and movement state so that multiple copies behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all static. There is one copy per class rather than per GameObject. If one enemy gets knocked back or enters attack range, every other instance reads the same flag and reacts as though it were hit or in range. I'm making those five flags ordinary instance fields. I'm leaving faceLeft and enemyDefeated static for now, and updating the class summary and field comment so they say which flags are shared.

Anything that reaches these five flags through the class name, such as E011V3CScript.Attack, whether in this class or elsewhere in the project, will no longer compile. Each of those call sites still needs a look and must go through a component reference instead. A test should spawn two enemies, knock back or trigger range on one, and confirm the other's flags stay unchanged.